Several local names in the device-handling code don't say what they hold. There is a constant called Address that is really only the prefix of each device address. There are two results named ret1 and ret3. A report buffer is called by, and pattern variables are t and m. Readers have to work out the meaning each time. Rename these so the code explains itself, with no change in behaviour.

Each device address is built by appending the running HidDeveiceCount to the string constant Address and parsing the result with ulong.Parse. The doc comment already calls that string a prefix, but the name reads like a complete address. Renaming it to AddressPrefix makes the concatenation read correctly. In the method that re-enables notifications, ret1 and ret3 hold the results of SetMouseNotificationAsync and SetKeyboardNotificationAsync. The numbering even skips 2. Calling them mouseEnabled and keyboardEnabled makes the check that both succeeded self-evident. I'm leaving the misspelled HidDeveiceCount and SendCommanFactory alone. They are probably referenced elsewhere, and renaming them widens the change beyond local names.

In the report handler I'm doing the same pass. The buffer by becomes data, which matches the parameter name of ConnectionStatusNotify, MotionNotify and the other handlers. The pattern variables t and m become tip and motion. All of these are private or local, so callers are unaffected. The constant is private to the class, but I still need to check that nothing else in the class refers to Address. Behaviour must stay identical. A test should confirm that the third arrival still gets address 201908313 and that the re-enable call returns true only when both notifications succeed.